Three tests in JobTests (TwoHumansTogetherScoreOnceASecondEach, APointShowsAPopupForAWhileAndTheHudScore and TwentyLightGainsTurnOnPacPowerWhichDrains) each repeat the same four lines of setup. They load level 1, run one second, and put humans 1 and 2 next to each other at the same spot. If that shared starting state ever changes, every copy has to be edited the same way, and drifting copies would quietly test different things. I want the setup written once, with a short note on why the second of waiting is there, and the tests' behaviour unchanged.

Right now each of the three tests starts by calling Load(1) and Run(1). It then places player 1 at (3, 4) and player 2 at (3.5, 4) through the Place helper. After that the tests differ. One runs 2.5 seconds and checks a score of 6 and PacPower of 0.3. One checks the getPoint event, the two "+1" popups and the HUD's "Score: 2". One runs until PAC POWA! and checks a score of 20. The opening, though, is word-for-word the same.

I'll pull the opening into a static helper next to Player, Place and Near, which are already small static helpers in this class. I'll name it for the state it sets up: humans one and two standing together. Its comment will say why Run(1) comes first. A second into the round, each light can score at once, and the popup test depends on that because it expects two points within a single 1/60 frame. I'm not going to give the helper parameters for the level or the positions. No test uses other values, and fixed ones keep each call site one line long.

Each of the three tests then calls the helper in place of the four lines. Everything after the setup stays the same. The order inside the helper must stay Load, Run, Place, Place, because placing the players before the one-second run would change when scoring starts. The tests need no new assertions. They should pass exactly as before, which shows the helper builds the same state. Other tests that call Load and Place in a different way stay as they are.